The test-built scenes (main menu, settings, battle and room windows) show fixed English text on their buttons, whatever language the saved settings pick. With Russian chosen, labels like New Game, Close and Alchemy should appear in Russian. A scene made for tests should behave like the real game here.

Right now the scene builders pass literal English strings into MakeButton and RoomButton, and nothing on those labels looks the text up. So the language stored in SettingsData never reaches them. Real scenes get their text from a CALocaleGetter on each label, which treats the label's text as a token sid. I'll do the same: a small helper that adds CALocaleGetter to the button's child Text. The builders then pass sids instead of display text. Some sids differ from the old wording, such as "New Game" and "none_name" for Alchemy, and the alchemy tables use the lowercased group name plus "_name". I'm leaving the other buttons as they are for now.

The test saves a locale and then opens the menu, the settings window and the room, checking each label in both English and Russian. LocKit reads the language only once, when the game starts, through its private static field "me". So the test sets that field to null before running and again in finally, so later tests don't inherit the locale.